Callers of the payments service interface must pass arguments they usually have no use for. GetPaymentPage needs an explicit additional-parameters array even when there are none, and GetPaymentPageForPiggy needs a cancellation token even when nothing will cancel. Both should be callable with just the page type, or with no arguments for Piggy.

Today the interface declares GetPaymentPage with `additionalParameters` as a required `KeyValuePair<string, string>[]`, placed ahead of the two bool options that already default to true. GetPaymentPageForPiggy requires a `CancellationToken stopToken` but already defaults `viewContext` to null. So every call site that has no extra parameters or no real token has to write `null` or `default` by hand. The simplest fix that fits the existing style is to give these parameters defaults as well: `null` for the array and `default(System.Threading.CancellationToken)` for the token. Since every parameter after them is already optional, this stays legal in C#.

Because the array may now arrive as null more often, I still need to check that the implementing class handles a null `additionalParameters` rather than enumerating it blindly. Defaults on an interface apply only when the call goes through the interface type, so the implementation should probably carry the same defaults. A test should call both methods with the minimal arguments and confirm the request succeeds, with no extra parameters sent and no cancellation.